The skill-effect notice actors still reach the skill-effect rule table through the fully qualified `DLL_DataTables.ConfigData` path, and that no longer lines up with where the project now expects `ConfigData` to be resolved. Every actor, including the captain HP-damage/gold-minus trap notice, should find the rule table the same way, so that lookups by `efidx` keep working consistently across all notice types.

Right now `SetSUBNotice` deserializes the trap notice and then looks up the matching `SkillEffectRuleDesc` in `theRules_SkillEffects_DataTable.effectlist` by `efidx`. It names the table through `DLL_DataTables.ConfigData`. The sibling actors (fortress build and status up/down, the captain HP damage and healing variants, the cooldown charge, the combat buff and the debuff notices, and `SActor_SNotice_SEN_Add`) are all moving to plain `ConfigData`. This file should follow the same convention and not be the odd one out. Nothing else about the lookup changes: the predicate, the element type `DLL_DataTables.InGames.SkillEffectRuleDesc`, and the call to `PlaySUBActor` stay as they are.

The unqualified name only compiles if it resolves to the right type. I still need to check which `ConfigData` is visible here, whether through a using directive or the enclosing namespace, and confirm it exposes `theRules_SkillEffects_DataTable`. The null case is unchanged: if no rule matches, `skill` is null. A test should confirm that a known `efidx` still resolves to the same rule as before.